When a product's packed version field has too few "|||"-separated parts, parsing fails and the error is logged. Processing then carries on and writes a row using version values left over from an earlier product. A malformed product should be skipped, so no stale data is stored.

Right now the version field, drCurrentProduct[27], is split on "|||" and indexed from element 1 upward. When there are too few parts, indexing throws, and the catch logs "Error on getting Version : " plus the message. Execution then falls through to the code after the catch, which looks up the normalised path and goes on toward writing a row. strUpdateBuildDate, strUpdateVersionCode and the other fields still hold whatever the previous product set, so that row silently carries another product's version data. I'll return from the catch so this product is skipped. Resetting the variables to empty would also stop the leak, but it would still write a half-empty row, which is not what's wanted.

The comment above the split describes the old fall-through, so it needs rewording. I should probably also check that returning here doesn't leave any open resources or any counters that the rest of the method maintains. A test should feed one good product and then one with a short version field. It should assert that only the first row is written and that an error is logged for the second.